In the multi-unit price control, a price in Arsg that does not parse wipes the tracked price. The unit conversion then runs on 0, and the price comes out as zero. The tracked price should be kept and converted instead. Separately, reading the current unit text fails when SelectionListPrice has no selection. It should fall back to an empty unit.

Right now orgPrice is set to currentprice and then passed as the out argument to Decimal.TryParse on Arsg.Price. When the parse fails, TryParse writes 0 into orgPrice. The existing comment says as much. The later conversion, which multiplies orgPrice by tmpUnitReta through DataFormat.HHPrice (and, per the comment, divides going the other way), then works from 0 instead of the tracked price. I am adding an else branch that puts currentprice back into orgPrice. That keeps the TryParse call and the success path as they are, and I am updating the comment to match. The other option is to parse into a separate temporary, which is about as simple, but restoring in place keeps the rest of the method unchanged.

The last step reads SelectionListPrice.Selection.Text without a check. When nothing is selected, that fails with a null reference. I am guarding it so currentunit becomes string.Empty in that case, while currentUnitCode is still set from intPriceType. Tests should check three things: an unparseable price converts from the prior currentprice, a valid price still replaces it, and a null selection gives an empty unit.